The reports test for the backtest summary drives the trade simulation task directly and reads the report workbook itself. It never checks the numbers that an external caller of the local API actually gets back. Rewrite the hand-worked backtest test to run through the local API engine, using the CSV fixture folder as the "ASCII Files" provider. It should confirm that the returned summary reports the same trade count, net profit, win rate and ending equity, plus drawdown figures. It should also confirm that the settings echo the scripts that were requested.

Right now BacktestSummaryMatchesTheHandWorkedTrades builds a TaskTradeSimulation from Settings() with SaveToFile off and starts it. It then wraps the "Trade Summary" worksheet in TSSummaryWrapper and asserts two trades, 1000 net profit, a 0.5 win fraction and 101000 ending equity. All of that tests the simulation core. None of it tests the path an API client takes. There, the summary is read back out of the trade summary workbook into a dictionary with its own keys and units: winRatePct is a percentage, so 50 and not 0.5. A bug in that mapping would go unnoticed.

I'll point the test at LocalApiEngine.RunBacktest with a BacktestSpec. The spec names My.RtEntry and My.RtExit, symbols AAA and BBB, and 2 Jan to 16 Jan 2024, the same window Settings() uses, with Provider "ASCII Files". That provider is a global, so before the run I fetch ASCIIFilesPriceDataProvider by name. I set RootFolder to Folder, apply the layout that InspectFolder detects, and call Initialize. I'm keeping the existing hand-worked expectations and also pinning drawdown. By the hand-worked trades, equity peaks at 102500 on 8 Jan and ends at 101000. So maxDrawdownDollars is 1500, and maxDrawdownPct is -1.4634, which is that drop as a signed percent of the peak rounded to four places. The sign and the rounding are exactly what the mapping must produce, so asserting exact equality is deliberate. I'll also check that EffectiveSettings["ExitScript"] echoes My.RtExit, which shows the spec reached the run.

Mutating the global provider could leak into other tests. I probably need to look at whether this test class shares state or runs in parallel with anything else that uses "ASCII Files".